The outdoor test-run and the 0x03 command sent on message 0x8081 build their packets with the Control packet type and the Binary data type. They should be sent as Normal write packets, matching how the other setting writes go out, so that the unit accepts the command.

Both handlers find the outdoor unit in a loop. The packet goes to the last match. They then call NPacket.Create on message 0x8081, with value 0x02 for the test run and 0x03 for the other command, and pass it to CommunicationService.NSend. The dialog closes only when the result state is CrpState.Completed. The problem is the header: the type is NPacketType.Control and the data type is NDataType.Binary. Other views that set values, such as the 0x441F/0x4420 temperature writes, are being moved to NPacketType.Normal with NDataType.Write. These two calls should match that pairing, so the outdoor unit probably treats them as ordinary write requests.

I keep the address, message number and values as they are, and I keep the retry-on-failure behaviour. I only change the type pair. I don't add a separate send path for these two commands. A test should check that both packets carry Normal/Write, the 0x8081 message and the values 0x02 and 0x03. It should also check that a send that does not complete leaves the dialog open.